When elevation updating is enabled, the export leaves the first timestep's zone at the mesh's as-built elevations. Only later timesteps take their node elevations from the water depths. The first output zone then disagrees with the data it carries. Every timestep, the first included, should reflect its own water depths.

Right now the timestep loop calls UpdateMeshElevations only when context.Config.UpdateElevations is set and isFirstTimestep is false. The comment above the try block describes this skip as intentional. As a result, the first zone written uses the mesh's built elevations while its parameter values come from that timestep's data, which is inconsistent. The fix is to drop the isFirstTimestep condition so the check rests on the config flag alone, and to update the comment to match. I'm not adding special handling for the first step; the same path runs for every step. isFirstTimestep may still be used elsewhere in the loop, so I'll leave it as it is.

It still needs a look whether the first-timestep skip guarded something: for example, mesh connectivity or static geometry written once from the original elevations, or a later zone sharing node coordinates with the first. A test should set UpdateElevations and check that the first zone's node elevations come from that timestep's water depths. It should also confirm that turning the flag off still leaves the built elevations untouched.